When an upgrade tab in the shop is opened and the selected upgrade can't be bought, the buy button only goes grey. It never says why, for example "Not enough money". The upgrade tab should show the same buy-button state and reason text as the rest of the shop, so players know what is blocking the purchase.

In `shopManager`, the upgrade-tab branch refreshes `infoField` for `selectedUpgrade`. It then sets `btnBuy.interactable` to whether `dummyValues.getBuyPermission(...)` returns 0, guarded by a null check on `btnBuy`. That is the whole update, so the permission code that explains the block is thrown away and the button text never changes. The better fix is to pass the raw permission code to `setStateBuyBtn(true, ...)` instead of rebuilding the interactable-plus-label logic inline. That keeps the message mapping in one place. I still need to confirm that `setStateBuyBtn` handles a null `btnBuy` the way the removed guard did, and that it maps each code to the right text.

The catapult test in `shopTests` needs adjusting. With `currentXP` at 300, it reopens the shop on sub 3 and toggles the menu, without clicking `upgrade0` first. It should then assert that the output contains "Effect: 15 txt=Not enough money" alongside "txt_damage=+ 10 / 50%". This shows the button is labelled as soon as the tab opens. The `upgrade0` click moves after those assertions and stays before the unlock check. The earlier click before `buy("scr_shop_catapult")` goes away, since it isn't needed for the buy step.